Reading ChangeEventInfo on an ObjectInfo throws NotImplementedException. That breaks content-change handling: callers of GetContentChanges cannot learn the type or time of each change. The value should be settable, readable, kept when an ObjectInfo is copied, and carried through XML serialization.

Today ObjectInfo exposes ChangeEventInfo as a getter that throws. The copy constructor copies properties, relationships, renditions, the Acl and extensions through SetProperties, but it cannot carry the change event, because there is nothing to hold it. On the XML side, the reader consumes the changeEventInfo element with ReadInnerXml and discards it, and the writer never emits one. So a content-change entry loses its change type and time on every round trip. I am turning ChangeEventInfo into a plain auto-property with a setter, the same shape as Acl and IsExactAcl.

The copy constructor assigns it from the source. Like the Acl, it shares the instance rather than cloning it, and I am updating the comment to say so. A null value has to stay legal, since ordinary objects carry no change event. The serializer skips the element when the value is null and reads it into the property when present. Policy ids and renditions, which are discarded in the same way today, get read and written in the same pass. Tests should check that content changes report Created, Updated and Deleted in order, with times in the expected window, and that GetObject returns the applied policy ids.